Picking a track today loads an empty scene: track1 through track6 are registered but build nothing, so there is no race. Each track should set up a real race, with HUD, controls, the player's and the computer's cars, and a countdown, so the game can be played end to end.

Right now the registration loop hands each of track1 to track6 an empty lambda. The track selection loads the level by name, so the game reaches a scene with nothing in it. Prefabs() registers only the menu music and the "Knopka" button. Nothing a race needs exists as a resource, so even real scene code would have nothing to instantiate.

I'll point all six track names at one shared Track builder instead of writing six separate lambdas. Only the per-car data, like the max speeds, differs, so one builder is enough. The race prefabs (HUD, PAD, avatars, hints, the player and computer cars) go into a separate RacePrefabs that Prefabs() calls, which keeps this file short. Tests should start a race on track1 through the loader and check the fade-in, the 3-2-1-GO countdown, that nothing moves until start, and that there are three computer cars and none of them uses the player's car.